Logger.Write calls in the smart routing plugin pass bare numeric codes such as 1003 and 1004. Readers cannot tell which message each one means, and the same code appears in more than one place. Each call site should name the message it logs.

In the before-route rule, when ProductHelper.HasAnyProduct() is false the code logs 1004, turns smart routing off on the response parameters, and returns false without aborting. When an item's code fails ProductHelper.HasProduct it logs 1003 with the item code, sets Abort, and returns false. The product helper also logs 1003 when ProductsDbWrapper.GetProduct returns null. These magic numbers mean nothing at the call site, and if a code gets renumbered, every scattered literal has to be found by hand. I'll change the calls to use named members: Logs.NoProductsWereFound for the empty case and Logs.ProductNotFound for the missing-product case, and use the same name in the helper so both sites clearly share one message.

The named values must match the old numbers exactly, or log consumers and message resources will break. That applies in particular to how Logger.Write takes the id, which I still need to check. Nothing else should change: the arguments, the abort flag and the disable call stay the same. A test should check that each path still writes the same id and arguments as before.